Several item components in Game.Component use opaque local variable names such as num, flag, b, array, value, transform, trans1/trans2 and component. These names hide what each value means and make the AttachItem overrides and setup code harder to read and review. The wanted outcome is descriptive local names throughout, with no change in behaviour.

In this component, Init looks up the "Pipe" child into a local called transform, and AttachItem stores the result of base.AttachItem in a bool called num. That bool then gates disabling the bag's colliders and caching bagItem when scriptType is 160. A bool named num reads like a count. A local named transform shadows the Component.transform property, so a reader can easily mistake it for the item's own transform. I'll rename them to pipe and attached. Both names state what the value is, and attached is the word the existing comment already uses.

The same pattern shows up across sibling components: the incubator's AttachItem and SetNumber, the foldable box's SetState, the container's SetOpenColl and SetCloseColl, the CT bed, and the creator items. I'll rename those to match, using attached everywhere for the AttachItem result. This is purely a rename. Conditions, return values and the order of side effects must stay the same. Any existing AttachItem tests should pass unchanged, and a quick check that a scriptType 160 item still ends up with its colliders disabled is enough.